The GC2030 additional-flow method panel does not line up with the port names used elsewhere in the driver. Its expandable group boxes and panels are keyed by FlowPort_General.APC1 to APC18. The program grids for the same panel use AUX1 to AUX18, and the external APC port table is moving to the AUX_APC names. The panel's help ID and a few enum references also use outdated names. As a result, an APC port that is used and configured may not show its pressure or flow program. All eighteen auxiliary APC ports should resolve consistently, so each one shows the right program panel and opens the right help page.

The constructor builds two dictionaries keyed by FlowPort_General. _dictExpand maps each port to two group boxes, pressure first and flow second. _dictPanel maps the same port to two UltraPanels in the same order. The port-visibility code in the companion partial checks both dictionaries with ContainsKey and skips FlowPort_General.NotUse. After that it indexes the dictionaries directly. Its own comment says a configured port missing from them would throw. The grid dictionary for the same panel is keyed by AUX1 to AUX18, while this file uses APC1 to APC18. So three maps that describe the same eighteen ports do not share one naming scheme.

The source of the ports is the _apcPortTable in the GC control code. It currently maps EExtAPCPort values such as PCInletA, PCDetectorA and GasSaver onto FlowPort_General members with the same names. Those are not the auxiliary APC ports at all. That table is being rewritten so that EExtAPCPort.APC1 to APC18 map to FlowPort_General.AUX_APC1 to AUX_APC18. Once that happens, any key here that is not an AUX_APC value can never match a port the rest of the driver produces. Those panels would then never be shown. So the fix is to make AUX_APC the single naming used for these ports. I will key _dictExpand and _dictPanel, and the grid dictionary in the companion partial, on AUX_APC1 to AUX_APC18. The sentinel becomes FlowPort_General.None, and the pressure control mode becomes AuxAPCControlMode.Press.

I could add a translation layer between the old APC names and the new ones, but that would keep two names for the same port alive. The rewritten table in the control code will use AUX_APC as the name going forward, so renaming the keys in place is simpler. It also keeps the pairing rule that the comments describe: index 0 is pressure and index 1 is flow in both maps. The field names stay as they are. The group boxes use apc1 to apc18 and the panels use apc01 to apc18. Only the keys change. I need to check each line carefully so that AUX_APC10 is paired with _apc10PressPanel and not _apc01PressPanel.

The help ID has the same problem. GC2030HelpID.HID_METHOD_ADDFLOW becomes GC2030HelpID.Method_AddFlow, and it is still assigned to every instance regardless of which ports are shown. I am also removing the using directives this file no longer needs: GCGenericDriverData, GCUtility, GCUtilityData, GCUtilityUI, GCKeyValueMetaData.UI and KeyValuePairControl. Before I drop each one, I need to confirm that nothing left in the file, including the designer partial, still depends on it.

Edge cases follow from the ContainsKey guard. A port that is missing from either dictionary, or equals FlowPort_General.None, is skipped without any error. That is why a key mismatch shows up as a silently hidden panel rather than a crash. The later loop indexes the dictionaries without that guard. It is probably the place where an unmatched configured port would throw, so the keys in all three maps must cover exactly the ports that GetExternalAPCPort and the APC module config report. A port taken by the EHSS vial or the dry purge APC should still hide both panels, whatever its own config says. Renaming the keys should not change that behaviour.

A test should pin down the following. For every AUX_APC port from 1 to 18, _dictExpand, _dictPanel and the grid dictionary each contain the key, and the pressure and flow entries come in the same order. A port configured with Use set and ControlMode Press should show only its pressure panel, and ControlMode Flow should show only its flow panel. An unused port should show neither. The round trip through _apcPortTable should also land on keys that these dictionaries contain.